On the menu, closing the daily bonus page can start an unlock-all-levels purchase, because the close button sits where the unlock-levels badge is. The side popup offering to unlock all levels is also placed and sized so that it can get in the way of other menu taps. Close, Claim and the popup should each sit where a tap reaches only the intended control.

The scene builder puts CloseBonus at (.9, .85) with size 80. That is the same anchor as the UnlockLevels badge at (.9, .85), so a tap meant to close the daily page can land on the badge and start a purchase. I am moving CloseBonus to (.75, .9) so it no longer overlaps the badge. I am also lowering Claim from .2 to .1 so it stays clear of the BonusAmount texture at .35 and of the moved close button. I could hide the badge while the daily page is open, but that would mean new state handling. Moving the controls is simpler and keeps the page's behaviour as it is.

The UnlockLevelsPopup side button is now set to appear from MenuManager on every third Play tap. At (.85, .5) with height 200 it takes up the middle right of the screen, where later taps that should dismiss it, or other controls, would probably land on it instead. I am moving it to (.85, .15) and reducing the height to 140. Its exact overlaps with other menu controls still need a check on device.

Tests should pin down three things. After claiming, clicking CloseBonus must log no purchase. The popup must be visible only on the third Play tap. Clicking the popup must ask to buy, and a later tap away from it must hide it.